The equipment UI reads several tuning values from GlobalParam using bare integer keys. These are 46 for the strengthen level cap, 50 for the VIP level needed to strengthen ten times, and 30 plus an offset for the attribute icon pictures. Nothing at the call site says what these numbers mean. The same key for the icon base is repeated across several equipment screens, so keeping them consistent relies on everyone remembering the number. I want these lookups to refer to the parameters by a meaningful name that all equipment screens share. The values read and the behaviour must stay exactly the same.

In the strengthen screen, GlobalParam.Instance.GetInt(46) is read in two places. The first decides whether to show the green "+N" bonus label. It shows only when the equipment level is below that value, a bonus exists for the slot, and the index is in range of nStrengthPro. The second check refuses strengthening when the level is at or above it and logs the "level over" message. GetInt(50) gates the ten-times strengthen button against the player's VIP level. GetInt(30 + i) picks the icon picture for each attribute. A comment already explains that icon IDs come from consecutive keys starting at 30, which tells me a bare number needs a comment to be readable at all.

The fix is to refer to these keys by name through an enum on GlobalParam. The icon keys and the two strengthen settings go into GlobalParam.emEquipAttribute_Icon, and each call site casts the member to int because GetInt takes an int. I could add named accessor methods instead. But the existing icon pattern depends on adding the attribute index to a base key, and enum arithmetic keeps that pattern visible with the least churn. So I write (int)emEquipAttribute_Icon_Atk + i rather than hiding the offset. The enum name is icon-centric, yet it also holds emEquipStrengthMaxLev and emEquipStrengthTenVipLev. That is a little odd, but it keeps all the equipment keys together. The enum's member values must equal 30, 46 and 50 exactly. Otherwise every lookup silently shifts to the wrong parameter. I still need to check that the icon members are laid out consecutively from the Atk base, matching the current 30 + i assumption.

The comparisons themselves stay the same. The bonus label still uses strict less-than against the cap, the strengthen guard uses greater-than-or-equal, and the VIP check uses strict less-than. Only the key expression changes. The same 30 + i icon lookup exists in the pack equipment info, general equipment info and general equipment list slot screens. Those need the same replacement so no caller keeps the literal. It would be worth searching for other uses of 46 and 50 against GlobalParam too.

A test should pin the cast enum values to 30, 46 and 50. It should also check that, for a given attribute index i, the icon lookup resolves to the same GlobalParam entry as before. Finally, it should check behaviour at the edges: equipment exactly at the cap hides the bonus and rejects strengthening, and a VIP level one below the threshold is blocked from ten-times strengthening.